The repository code in the add-in no longer fits the libraries it builds against. It imports a Prm exporter namespace it does not use, and it compares a copied document's location with an old local-location constant instead of the current DocumentLocation member. Callers of the folder and document lookups also get a plain ICollection back, though they need list access. It should build cleanly against the current database layer, and copied documents should still get the source's display revision appended to their name.

GetPathFolderDatas, GetReferencedDocuments, GetFolderDatas and GetChildFolderDatas each build an ArrayList internally and hand it back typed as ICollection. Callers that want to index into the result, sort it or turn it into a typed array must cast it back first. Declaring the return type as ArrayList states what the methods already return. I keep ArrayList rather than moving to a generic list, because the rest of this code is built on non-generic collections and such a move would spread far. Callers that only use the ICollection surface still compile, so narrowing the type costs nothing there. Any code that overrides or implements these signatures probably still needs a look.

The copy routine decides whether to append " (" plus the source's DisplayRevision plus ")" to the copied name by testing copiedDocumentData.Location against DocumentLocation.LOCATION_LOCAL. That name probably no longer fits the current DocumentLocation type, and the case that should get the suffix is now History. The comment above the check still says "Local documents", so I should make sure it describes the History case before I finish.

The using for PelvoLin.ProcessModeler.Interchange.Prm.Exporter is unused here, and I drop it. Dropping it probably also keeps repository code from depending on the interchange assembly, which the new Addin.Interchange controls now use. A companion file is cleaned the same way: it sheds unused usings and shortens its Word interop names. A test should check that a copy whose Location is History gets the revision suffix and any other location keeps its name, and that the folder lookups return indexable ArrayLists in the same order as before.